The core engine test class contains a camera test covering target chasing, scroll-limit clamping and quake. It mutates static camera state (target, chase rate, scroll limits) and depends on per-frame stepping and random shake bounds, which makes it fragile and hard to keep in sync. The test suite should stop carrying this camera scenario, leaving the remaining engine tests intact and passing.

The camera test in CoreEngineTests builds a RootSystem, assigns a GameObject as CameraSetting.Target and sets ChaseRate to 0.5f. It then steps the engine and asserts exact positions. The first step should land halfway, at (50, 20, -10). After ScrollMin and ScrollMax change, the position should clamp to (80, 25, -10). Next it calls setQuake(4, 2) and checks that the offset stays within ±4 on each axis, that the camera moves on at least one of two frames, and that it settles back after one more step. Because CameraSetting is static, the test also has to reset Target and the scroll limits by hand at the end. It is tightly coupled to chase arithmetic, the z of -10, quake duration semantics and randomness, so it breaks whenever any of that is tuned. If it fails partway, it leaves global state dirty for other tests.

I'm removing the whole method rather than loosening its tolerances. A partial version would still rely on the same static state and frame-exact timing. The keyboard test above ends with Engine.Reset() and stays as it is, and nothing else in this file needs to change. After the removal, the remaining tests should run cleanly and not depend on camera state left behind by earlier tests. Any camera coverage probably belongs in a more isolated test later, and that still needs a look.